During enumeration, calling RemoveFirst or RemoveLast twice keeps targeting the same already-marked end node instead of the next live element. Also, Clear leaves the marked-removal count stale. Repeated end-removals should hit successive live elements, and Clear should leave consistent bookkeeping.

Right now RemoveFirst passes list.First straight to Remove, and RemoveLast passes list.Last. During enumeration Remove only marks a node rather than unlinking it, so that node stays first or last. A second RemoveFirst in the same enumeration hands Remove the node that is already marked, so no further element goes away. I'll walk from the end inward, skipping nodes whose Value.IsRemoved is set, and pass the first live node (or null if none remain) to Remove. Remove probably already copes with null, as it did for an empty list, but I should confirm that.

Clear unlinks every node even mid-enumeration, yet it leaves markedCount untouched. The marked nodes are gone, so the count no longer describes the list and has to go back to zero. iterationCount stays as it is because the enumeration is still running. Tests should cover two RemoveFirst and two RemoveLast calls inside a foreach removing distinct elements, all-marked lists, and markedCount after Clear mid-enumeration.